For SubDirector users, the recognizance list filter repeats the "has a business unit" check once for each business-unit comparison. This makes the visibility rule harder to read and check. It should state the rule once, keep exactly the same results, and match the cancellation list.

For a SubDirector, the current filter in RecognizanceAdvancedListInteractor is three OR'd clauses. Two of them each start with businessUnitId != null: one compares p.Project.TelnelorBusinessUnitId and the other compares p.BusinessUnitId. The third matches RequestedByEmployeeId against the logged user. The rule itself is sound. The repeated guard just obscures it: a record qualifies if the employee has a unit and either the project's unit or the record's own unit matches, or if the employee requested it.

I am factoring the null check out over the two unit comparisons, which is logically equivalent, so no result should change. The cancellation handler uses the same rule through p.Recognizance and has the same shape, so I am regrouping it the same way after its Draft exclusion to keep the two consistent. A test should pin down both cases. With a null BusinessUnitId, only the user's own requests appear. With a unit set, records matching by project unit, by own unit, or by requester appear, and unrelated ones do not.